Every XML request the admin client sends to the server (copy, delete and rename of files, SQL selects and reports, client queries, templates and so on) passes its message header to `SendCommand` as a bare `9`. Nothing at these call sites says what that number means. It is easy to mistype, and any later change to the header numbering has to be hunted down by searching for a digit. The wanted outcome is that each of these calls names the XML-data header it means. The same value must still go on the wire, so server behaviour stays unchanged.

Today each file operation in this class builds an `<AMS .../>` string, encodes it as UTF-8 and calls `m_xADMHost.AdminSocket.SendCommand(9, bSendData, bSendData.Length)`. The operations are the rename with its byte-count comment, the copy and delete of a single file, and the multi-file variants that build `sXml_1` from `sXml_2`. `RetCode` is then set to 1. The same shape repeats elsewhere: the select, count and report commands that send `bCmd`, and the client-management calls (Query All Client, LoadProperty, RemoveFromList, CreateTemplate, ApplyTemplate) that send `arrayBytes`. In every one the header argument is the literal `9`.

The problem is readability and drift, not behaviour. The `9` means "this payload is XML data", but a reader has to know the protocol to see that. A future header renumbering, or a copy-paste that puts in the wrong digit, would compile cleanly and only fail at runtime against the server. The header values belong to the client message header enumeration. I want the call sites to say `enumClientMessageHeader.MSG_XML_DATA` so the intent is in the code and the compiler checks the name.

The cast to `(int)` is needed because C# does not convert an enum member to an integer parameter on its own. `SendCommand` takes the header as an integer, probably `int`, and that signature still needs a check. I considered two other options. One is a per-class `const int` for the XML header. That would spread the definition across several files, and the enumeration already exists to be the single source of truth. The other is a helper such as a `SendXml(byte[])` wrapper on the socket. That would be neater, but it changes the socket's surface and goes beyond a like-for-like substitution. So I keep the call signature and change only the first argument.

The key edge case is that the value must not change. Before switching, I have to confirm that `MSG_XML_DATA` evaluates to exactly 9. An enum member without an explicit initializer takes the previous member's value plus one, so an inserted member could silently shift it. If it is not pinned explicitly, it should be. The cast also has to produce the same numeric value, whatever the enum's underlying type. Nothing else at these call sites changes. The strings, the UTF-8 encoding, the `bSendData.Length` byte count, the trailing `\0`, and the `RetCode`/`nRet`/`nRetu` assignments all stay as they are. The comment about 1 meaning "handed to the socket" stays true.

This cannot be done in one file alone. Every `SendCommand(9, ...)` across the server-object classes needs the same replacement, including those in the SQL/report class and the client-management class. Otherwise the literal survives in places and the point is lost. I'll search the project for `SendCommand(` and `SendCommand( 9` (with the space) to catch the differently formatted calls. I'll also check whether any receive-side code compares against a bare 9, which should use the same member.

For tests, the useful thing to pin down is the wire format. A test should assert that `(int)enumClientMessageHeader.MSG_XML_DATA` equals 9. Where the socket can be faked, it should also check that a representative operation, such as deleting one file, hands `SendCommand` a header of 9 with the unchanged UTF-8 payload and length. That guards against a future reordering of the enumeration breaking the protocol silently.